Across the Zenrovio.Hia.Audiology enums, several groups of members sit under the comment "Names that 063 uses." Other groups say plainly which assembly names them, such as the fitting views, fitting reports, fitting logic or the Tesla100 instrument base. "063" is an opaque label that tells a reader nothing about which code depends on those members. I want these comments to name the consuming assembly, Zenrovio.Inspire.Main, the same way the other groups do. Then anyone thinking about renaming or removing a member can see who relies on it.

Many enums here have their members grouped by comment headers that record which part of the product names them. Most headers use a full assembly name, for example "Named by the fitting views (Zenrovio.Inspire.FittingViews.WPF)". One recurring header only says "Names that 063 uses." In this file it appears above CPNIX, Atmosphere, NR, ThinTubing, Dsm and Disabled, and the same wording shows up in many sibling enum files. Nearby comments already speak of Zenrovio.Inspire.Main, for instance "as Zenrovio.Inspire.Main's in-situ graph reads it". So the members under the "063" headers are the ones that assembly depends on, and the label should say so.

I will replace each "063" with "Zenrovio.Inspire.Main" and leave the rest of the sentence alone, so the headers read like the existing ones. I considered reshaping them into the "Named by … (Assembly)" form, but that would change more text than needed. A plain substitution is easy to review and easy to grep for afterward. No member names, values or aliases change, so the compiled output does not change.

The same header occurs in other enum files, and I need to sweep all of them together so no "063" is left behind. A project-wide search for "063 uses" should return nothing afterward. I still need to check whether "063" appears anywhere else with a different meaning before I touch it. Because only comments change, there is no behavior to test beyond the build still succeeding.